The firmware download test can hang or pass too early. It waits on a global "download active" flag and silently stops waiting when the timeout runs out. The test should wait until the firmware loader window has actually finished and closed, and it should fail clearly with the progress log when it times out. This must hold on Mono too.

Right now the test shows a BRIBERIOFirmwareLoader in auto-run mode. It then spins Application.DoEvents with a 20 ms sleep until main.g_FirmwareDownload_Active goes false or the time limit passes. That flag probably clears before the loader is done, or it may never be set at the moment we first check. Either way the test isn't waiting for the thing it cares about. When the deadline passes, WaitUntil just returns, and the real failure shows up later as a confusing version mismatch. I'll keep a reference to the loader and wait on loader.IsDisposed. I'll also make WaitUntil assert on the result of Jobs.Pump, so a timeout fails right away with ProgressLog(). I still need to check that Jobs.Pump pumps messages and returns false on timeout.

Waiting for disposal only works if the form really closes. In auto-run the loader form is disabled during load, and Mono ignores Close() on a disabled form, so the loader has to re-enable itself before it closes. WhileModal's filter also needs attention. It currently picks every visible form except the main BRIBERIO window, which would catch the non-modal loader. It should act only on modal dialogs. The test should pin down that the loader disposes within the limit and the printer reports "VER: E3P06, 10.02".